The payment form has two confusing names. The public field that holds the customer's available points balance is spelled `pointsBlance`. The click handler for the currency button ("00") is called `buttonNumRRR_Click`, which says nothing about what it does. Both make the code harder to read and search, and the field is public, so the typo shows to anyone who reads it. The names should be corrected to match what they hold and do. Payment behaviour must stay exactly the same.

The form keeps the customer's point balance in a public double, `pointsBlance`. It is filled by querying `dbo.funGetBalancePoints` for the customer, then dividing by `ArbPluginSetting.pointsTie` and then by `defCurrencyVal`. `reloadPoints` reads it to build the "Available points" label. The points-payment calculation also uses it: it pays the smaller of the balance and the remaining amount, where the remaining amount is `(cash + bank - total) * -1`. Separately, the handler wired to `buttonCurrency` is named `buttonNumRRR_Click`. The name is unclear and does not match its control.

This is a pure rename with no logic change. I rename the field to `pointsBalance` at every use inside the file: the declaration, the assignment, the division, the label text, and the comparison and its else branch. I rename the handler to `buttonCurrency_Click` to follow the usual control-name plus event pattern. I considered leaving the field name and only renaming the handler, but the field is public, so fixing the spelling now is cheaper than later. I also considered a property wrapper with the old name as an alias. That is more than a spelling fix needs.

Other files need attention. The designer file subscribes `buttonCurrency.Click` to the old handler name, so that line must point to the new name or the form will not compile. Because `pointsBlance` is public, code elsewhere in the project may reference it, and those references still need a search and update. A test would check that the available-points label and the computed points payment come out the same before and after the rename, including when the balance exceeds the remaining amount.